The waveform cursor is set from whatever thread the streaming player uses to request more audio, and that is mostly a timer pool thread. A WinForms control must only be touched from the window's thread, so this can misbehave or throw. The cursor should still mark where each returned chunk begins, but it must be updated safely.

Right now the CreateBufferData callback writes waveStream.BufferPosition straight into pictureBoxWaveSummary.CursorPosition and then calls Read. The comment says that the player calls this when it needs audio, but not from which thread. In practice that is mostly from its timer's pool thread, so the control gets changed off its owning thread. I still take the position before Read so the cursor marks the start of the chunk. I capture it in a local and hand the assignment to BeginInvoke. I use BeginInvoke rather than Invoke so the audio callback never blocks waiting on the UI thread. BeginInvoke needs the form's handle, so the form has to exist as a window. That is why the existing test now calls Show.

The test should call CreateBufferData from Task.Run. It should check that the cursor has not moved yet, then pump messages with Application.DoEvents and check that the cursor now equals the BufferPosition captured before the call. Because the cursor update is now deferred, the older range assertion needs a DoEvents first. Its upper bound also widens to 1100, since a read that stops at the section's end leaves the position there until the next read wraps it.